The data mappers, WebInformationDetailMapper among them, still implement the data-mapper interface under the old ITSC.Core namespace. The shared core library now uses BELNOVIK.Core, so the mappers need to follow it. Until they do, they will not line up with the interface the rest of the code expects.

Today WebInformationDetailMapper declares that it implements ITSC.Core.Data.Mappers.IDataMapper, and its Map function, which takes a System.Data.IDataReader, binds to ITSC.Core.Data.Mappers.IDataMapper.Map. The interface now lives under BELNOVIK.Core.Data.Mappers. In VB the Implements clause on the class and the Implements clause on Map both have to name the same interface, so I change both to BELNOVIK.Core. The mapping logic stays as it is: the lazy InitializeMapper call guarded by m_isInitialized, and the handling of NULL columns.

The same two-line fix is needed in each sibling mapper: WebGroupMapper, WebGroupMemberPersistDTOMapper, DirectoryAddressTypeDTOMapper, WebAffiliationPersistDTOMapper, WebLinkPersistDTOMapper, WebPersonPersistDTOMapper, WebInformationGradDetailMapper, WebGradPersonMapper and WebGradPersonPersistDTOMapper. A project-wide search for ITSC.Core should probably also catch the project reference, Imports statements and callers. I keep the fully qualified names rather than adding an Imports line, to match the existing style. The main check is that the project compiles. A test could confirm that each mapper casts to BELNOVIK.Core.Data.Mappers.IDataMapper and still maps a sample reader row.